Several of the bot's message handlers misbehave. Asking it to forget a taught reply with a non-numeric choice, for example "cmd.撤销调教 晚安 三", fails instead of answering that no such reply exists. In group chats, the farewell greeting looks up the name from the group's id instead of the sender's, and the "goodbye" easter-egg reply is sent as if to a private contact. The database lookups also leave their SQLite readers open. Invalid indexes should get the normal "no such answer" reply. Group messages should be handled as group messages, and lookups should release their readers.

In the undo-teach branch, the code splits Param on spaces, takes element [1] and passes it straight to Conversions.ToDouble, then subtracts one and rounds. A word such as "三" makes ToDouble throw, and a missing second token makes the [1] index throw, so the request never reaches the "no such answer" reply. I plan to fetch the token with ElementAtOrDefault, which probably needs System.Linq imported, so I'll check the usings. If Information.IsNumeric rejects the token, Index becomes -1. That way the existing bounds check, Index >= 0 && Index < Answers.Length, handles it like any other out-of-range number. I prefer this over a try/catch because it sends bad input down the path that already exists. A test should assert that "晚安 三" gives the "第0种" message, since the reply presumably prints Index plus one. The existing "3" and "1" cases should keep passing.

The farewell cases 3 to 5 call Get_Name_From_Id(Sender.Target). In a group, Sender.Target is probably the group, so the lookup uses the wrong id. When Message.From_Group is true I'll pass Message.send_uin and otherwise keep Sender.Target. The "goodbye" reply hard-codes false as the group flag for Send_Text_Message while passing from_uin. Passing Message.From_Group instead makes a group message go back to the group. I'm assuming that argument means "is group", which is worth a quick look at the signature.

Both Find_Library-style and Find_Reply_Items lookups run ExecuteReader on a shared static command and never dispose the reader. One of them even returns from inside the read loop. Wrapping the loops in using (reader) closes the reader on both the early return and normal completion. That should stop open readers piling up against the shared connection. The later reader = null lines become redundant but are harmless, so I'm leaving them.